Saving a ticket in the tracking editor can go wrong without the user finding out. A non-numeric item code throws instead of showing the usual error box, and when a save fails the form still recolours the status and goes on as if it had worked. Database handles can stay open after a failed save. On load, the status colour is set before the record is read, one checkbox and one text field are never filled from the record, and some combo values come through empty. Failed saves should end cleanly in the error box and the log, with the file released.

Right now the form's load sequence calls setStatusColor before getReceiptRecord. The colour is therefore worked out before the record's status has been loaded into the form. getReceiptRecord fills many controls from the reader. It does not touch column 28 or column 29, so checkBox7 and textBox6 stay at their defaults for every ticket, and a later save probably writes those defaults back. comboBox4 gets its selection inside getReceiptRecord, but getCustomerGroupTable runs after that. I suspect the repopulation drops the selection, so I reselect it from label17.Text once the group table has loaded. I also move setStatusColor to run right after getReceiptRecord.

The save path is where most of the harm is. update is void and begins with a bare Convert.ToInt32(textBox1.Text). When the item code box is empty or not a number, that raises a FormatException that nothing catches. The SQLite and MySQL branches do catch their own errors and show "Error has Occured check log". Even so, processTicket cannot tell that anything failed. It goes straight on to setStatusColor and the payment-history handling.

My fix is to have update return a bool. The conversion goes inside a try that catches FormatException, shows the same error box, passes the message to checkLog and returns false. Each database catch block also returns false, and the method returns true at the end. processTicket returns early on false. I could have put a TryParse in processTicket before calling update, but the check belongs in update, and every failure should leave the same way. Catching only FormatException keeps any other exception type visible, as it is today.

update also reads several combo boxes through GetItemText(SelectedItem). When nothing is selected in the list, for example when the loaded value does not match an entry exactly or the user typed it, that gives an empty string and the save loses the value. Reading .Text saves what the user actually sees, so I apply it to the group, customer, category, received-by, technician, item group and assigned tech combos.

On handle leaks: the SQLite connection and command in update and the MySQL connection are never disposed. When the command throws, the connection stays open and the file stays locked. A using declaration on each releases them on every path. The Metafile in printPage gets the same treatment, because it is created once per printed page. The list form's connections and adapters need the same care, and I am changing those too.

A test should open ticket 2 in the editor against SQLite and save twice. The first save has an empty item code box. The second has a number in it and still fails further on, when the editor's query runs. Neither attempt may raise an unhandled error. The log must contain the format message "Input string was not in a correct format". The count of open handles on the database file must be the same before and after the failing save. A second check in the list-form test should call the grid's double-click handler with row -1, a column header, and still see the "select a ticket" messages.